Opponent names on the item display are built from two name tables, but the first entry of each table never shows up, so a whole family of names is unreachable. Every row in both tables should be eligible when a random name is assembled, including the retry taken when the draw matches the player's own username.

The code builds a name from a random row of UserNameATable and a random row of UserNameBTable, calling UnityEngine.Random.Range(1, Length) for each. The integer overload excludes its upper bound, so the index runs from 1 to Length − 1, and row 0 of each table is never chosen. The existing comment even says so. The fix is to start both draws at 0, which covers every index and still cannot run past the end. The same off-by-one appears in the else branch, where the names are drawn again after colliding with Game.userData.username, so both pairs of calls need the change. I also update the comment to describe the new range.

The single unchecked retry stays as it is. One edge case: an empty table would still fail the indexing either way, so this is no worse than before.

A test cannot easily pin down randomness. Probably the best option is seeding Random, or repeating draws, and asserting that index 0 can be produced.